When someone edits an existing deworming (desparasitado) event, the linked acción a seguir is deleted and rebuilt from the combo, even if that acción has already been executed. The record of completed follow-up work is lost, and a fresh pending acción may appear in its place. Editing the event should keep an acción that is already executed, still linked to the event, and should not create a new one. Pending acciones should go on being replaced from the combo as they are today.

In the save path for an existing event, inside the transaction, the code looks up the EventoAccionASeguir by entidadPrincipal.AccionASeguirId. If one is found, it writes a LogBorradoEvento entry and deletes it, along with the linked rechazo. Later, if sleAccion has a value other than "-1" and validaAccion holds, a new EventoAccionASeguir is built from the combo. Finally entidadPrincipal is attached, marked Modified and saved. None of this checks whether the acción was already carried out. I take Estado == 1 to mean executed, which probably needs confirming against the rest of the project.

My plan is to keep a nullable accionEjecutadaId, declared before the transaction. When the looked-up acción has Estado == 1, I store its id and skip the deletion and log branch. I then make the insert depend on accionEjecutadaId being null, so no second acción is created. Just before the final Modified save, I set entidadPrincipal.AccionASeguirId back to the kept id. This guards against any earlier step in the method having cleared or overwritten it. I would rather do this than change the combo or drop the delete entirely, because pending acciones should still follow whatever the user picks. Rechazo handling stays as it is.

Edge cases: an acción that is missing or not executed behaves as before. An executed acción together with a different combo choice still keeps the executed one. Tests should cover three things. Editing an event whose acción is executed keeps the same AccionASeguirId and writes no deletion log. No new acción row is added. A pending acción is still replaced.